The service contract interfaces do not name their DTO types consistently. IMAWBChargeService writes Entities.MAWBChargesSessionDto, while other contracts write DataTypes.HAWBCharge or DataTypes.EntityDiscount. The contracts should refer to these types by their plain names, so they read consistently and keep compiling as the type namespaces are reorganised.

Right now GetSettlementSession returns Entities.MAWBChargesSessionDto, and SettleMAWBCharges takes a parameter of that same qualified type. The neighbouring contracts have the same pattern with a DataTypes. prefix: IRateSheetService.SearchEntitiesDiscounts and IHAWBChargeServiceQC.ProcessHAWBCharge. Other types used in this project are now being placed in an Entities namespace, for example UserDocument and DocumentTransfer. Once the contracts share that namespace, or import it, a partial-namespace prefix is redundant and likely to break if the prefix is resolved relative to a different root. So I am dropping the prefix and writing MAWBChargesSessionDto directly.

The alternative is to fully qualify every type with its root namespace. That is noisier, and it does not match how the other contract interfaces are being tidied. The operation names and signatures do not change, so the WCF wire contract is unaffected.

I still need to check that MAWBChargesSessionDto resolves without ambiguity through project-level imports or the enclosing namespace, and that the implementing service class compiles against the interface. A build plus a service-reference smoke test on GetSettlementSession and SettleMAWBCharges should pin this down.